When the device has no internet connection, the page shows the "no internet" toast but then stays stuck on the loading spinner with its content hidden. Users should get the page content back, the same way they do after a load error.

Right now the method checks NetworkConnector.CheckInternetConnectivity() and, when it fails, shows the internet toast and returns at once. That return skips the final assignments that hide the loader and show the content. So IsLoaderVisible stays true and IsContentVisible stays false, and the user sees an endless spinner. A caught exception already resets both flags, so the offline path is the odd one out. The fix is to set IsLoaderVisible to false and IsContentVisible to true just before that return. This makes the offline path match the exception path. I am not moving the reset into a finally block. The cached-data branch below also returns early but navigates away, and forcing the flags there is not needed.

I'll update the comment to say this. A test should simulate no connectivity and check that both flags end up hidden-loader and visible-content after the method returns.